The console example for the ATV212 operate presenter can only list the current controls with "show". There is no way to act as the drive and report a new value for a parameter attribute. Because of that, you cannot watch live updates reach the HMI. Add a console command of the form "set <code> <attribute> <value>" so these linked changes can be tried by hand.

The command loop splits each line into words. Today it accepts only a lone "show", which prints the monitoring, setting and IO controls from the business model. Anything else is reported as an unknown command. Nothing in the example changes an attribute on the device model, so the presenter's path for notifying linked data never runs from the console. I'm adding a branch for "set" when there are exactly four words. It looks up the parameter by code in the "RAM" configuration of presenter.DeviceModel, gets the named attribute, and assigns the value. This matches the Set helper in the presenter tests.

I'm driving the device model rather than calling NotificationLinkedDataHasChanged directly. That way the real chain of change notifications is exercised, as it would be when a drive reports a value. This needs the ParametersManager attribute and parameter namespaces. Unlike the test helper, the console gets free-form input, so an unknown code or attribute must not throw a null reference. I check that both the parameter and the attribute exist, and if either is missing I print "Unknown code or attribute". Whether GetConfiguration("RAM") itself can return null still needs a look.